In the routine that copies pre-entries (`sal_vorerfassung`) and their fibu rows (`sal_fibuvorerfassung`) from a source payroll run to a target run, the variables that hold the base key are named as if they held the largest key. They actually hold the smallest key of the source run, as the nearby comment says. The wrong names make the offset arithmetic in the generated SQL hard to follow. They also invite a wrong "fix" that would break key mapping. The names should say what the values are, and behaviour must stay exactly the same.

The code today runs two queries against the source run `lQuellLohnlauf`. Each selects the key column ordered ascending, with no `DESC`. It then takes `Rows[0].Values[0]` as the base value. The first query reads `key_vorerfassung` from `sal_vorerfassung`. The second reads `key_fibuvorerfassung` through the join to `sal_vorerfassung`. With ascending order, the first row is the smallest key. If no rows come back, or the value is null, the variable stays at 0. The generated SQL then computes new keys as `vorOffset - base + key` and `vorVortragenOffset - base + key`. So the smallest source key lands on the offset, and the other keys keep their relative spacing after it.

The problem is that these variables are called `maxVorerfassung` and `maxFibuVorerfassung`. The comment before the fibu query already says the smallest fibu key becomes the base, so code and comment disagree in the reader's mind. Someone who trusts the name might think the query is missing a `DESC` and add one. That would shift every copied key downward by the spread of the source keys. The copied rows would then probably overlap keys below the offset, and the fibu rows would point at the wrong pre-entries.

I rename them to `minVorerfassung` and `minFibuVorerfassung` and change nothing else. I could rewrite the queries as `SELECT MIN(...)`. That would state the intent in the SQL itself and avoid fetching every key just to read the first one. But it changes the shape of the result: an aggregate returns one row with NULL when there is no data. The current branches handle that through the `val1 != null` check, but it is still a behavioural change in a copy routine that touches key generation. I'd rather keep this change provably neutral and leave any query rewrite for a separate step. For the same reason I leave alone the difference between the direct `(int)` cast in the first block and `Convert.ToInt32` in the second.

On edge cases, nothing moves. The empty-result branch still sets the value to 0 in both blocks. The null check still guards the assignment. The fibu query still joins to `sal_vorerfassung` and filters on its `fk_lohnlauf`. Because the filter is on the joined table, the `LEFT JOIN` probably behaves like an inner join here, but that is outside this change.

Every use of the two variables has to be updated: the pre-entry insert, the fibu insert's own key, and its `fk_vorerfassung` mapping, which reuses `vorOffset - minVorerfassung` so each fibu row still finds its copied parent. These are C# interpolations inside the SQL string, so the compiler will flag any reference I miss. Other places in the project that build similar offsets from the source run still need a look, in case they carry the same misleading name.

Since this is a rename, a test should pin down the existing behaviour rather than anything new. Copy a source run whose pre-entry keys do not start at zero and include several fibu rows. Then assert three things: the smallest copied pre-entry key equals `vorOffset`, the smallest copied fibu key equals `vorVortragenOffset`, and each copied fibu row's `fk_vorerfassung` matches the copied key of its original parent. A second case should copy a source run with no pre-entries and check that nothing is inserted and no error occurs.